When the camera scrolls, the stars scattered in the level's scenery should move with the scenery layer. Each star should keep its scattered place and depth rather than drifting or being re-placed. Otherwise the parallax backdrop looks inconsistent. The scenery test should guard this.

The existing test boots level 0 and checks that `Star(Clone)` objects exist. It drives the camera right with the Horizontal axis for 120 frames, then checks that the camera moved more than 10 units, that the `Scenery` transform moved about half as far, that the `Sky` stays on the camera's x, and that the glow intensity is 1.5. Nothing checks where an individual star ends up. A star could still slide relative to the scenery, or have its depth reset, and every one of those assertions would pass.

I want the test to capture one star's offset from the scenery before the scroll and require the same offset afterwards. Comparing the full vector, not just x, also pins the star's depth and height. Whatever places the stars probably needs a look, to make sure they are scattered once and then carried by the scenery's transform rather than repositioned each frame. The comparison is an exact `Vector3` equality, so a star that is recomputed every frame, instead of riding on its parent, could fail it through rounding alone.